The connection dialog has a gap of empty space above its OK and Cancel buttons now that the login editor it hosts is becoming shorter so it fits the wizard's login page. The dialog should shrink to match, with the buttons sitting just below the editor.

The dialog hard-codes its layout. ClientSize is 386 by 250, and OK and Cancel sit at y 214 with 25-pixel heights. Those values were chosen for the login editor at its old height of 200. That control is being tightened to rows 24 pixels apart and a height of 160, so that everything fits in the 159 pixels the wizard's login page gives it. As a result, this dialog would be left with about 40 pixels of dead space between the editor's last row (the options link) and the buttons.

I shift both buttons up by 38 to y 176 and cut the client height to 210. That leaves 9 pixels below the buttons, close to the old margin. I keep explicit bounds rather than switching to anchoring or auto-sizing, because the rest of this form uses explicit bounds. The editor's own position still needs a look, to confirm its 160 pixels end above y 176. A check should open the dialog and confirm that the database combo and the options link are fully visible, are not overlapped by the buttons, and that both buttons stay inside the client area.